When an answer differs from the model only in spacing, the error is sometimes counted too high. For example, with the model "가 나 다 라" and the answer "가나 다라", two spaces are missing, but the resulting pattern can also hold the space that the answer got right. The same happens in the other direction with extra spaces. Grading counts the spaces inside these spacing patterns, so the student is marked down for gaps they spaced correctly. A spacing pattern should hold only the gaps that actually differ, so the count matches the real number of missing or extra spaces.

Today the pattern builder takes each edit from the diff script, processes the edits in descending FromIndex order, and turns each one into a pattern in MakePattern. Inside MakePattern, the removed words come from the answer and the added words come from the model. If the two sides have different space counts but the same text once spaces are dropped, the edit becomes SubSpace when the model has more spaces and AddSpace otherwise. Scoring then counts the spaces in AddValue for a missing-space pattern and in RemoveValue for an extra-space pattern.

The problem is how big a diff chunk can be. A chunk can cover several words, such as the whole of "가나 다라" against "가 나 다 라". Inside that chunk, the gap between 나 and 다 is the same on both sides. It is still counted, because the check only compares the totals for the whole chunk. The pattern's MinIndex/MaxIndex span and InvalidList also cover answer words that were fine.

I could subtract the matching gaps inside MakePattern when counting. That would fix the number, but the pattern's location would still cover the correct part. I could also ask the diff for finer edits, but that is more invasive and would affect every kind of pattern. Instead, I will pre-split only the spacing-only edits before they reach MakePattern, and leave every other edit unchanged. To share the test between both places, I will move the existing spacing-only condition into a helper, IsSpacingOnly, without changing what it checks.

To split, I need word boundaries that line up on both sides. For each side I will walk the chunk and record, at each character offset into the space-free text, the run of SPACE tokens found there as a [start, end) index pair. The offset advances by each token's Length, so multi-character tokens work. There is also one entry at the start and one at the end. Then I go through the answer's offsets in ascending order. Where the model has the same offset and a run of the same length, that gap is correct. I cut there, emit the piece before it as a new EditScript, and skip the gap itself. A boundary that exists on only one side, or whose space counts differ, stays inside a piece. A piece whose answer and model slices are equal is dropped, which covers empty leading or trailing pieces. After splitting, the pieces from every edit have to be sorted together by descending FromIndex. This matters because the `limit` bookkeeping assumes patterns go from back to front.

For edge cases: a chunk that starts or ends with spaces is handled by the offset-0 entry and the end entry. An edit that is not spacing-only is returned unchanged. Each piece I emit keeps the same non-space text on both sides. Nearly all of them end up with different space counts, so MakePattern still classifies them as SubSpace or AddSpace. MakePattern itself only changes by calling the shared helper.

The test should build patterns from a model and an answer and check two things. Every pattern must have the expected type. The total of spaces in AddValue (for SubSpace) or RemoveValue (for AddSpace) must equal the real number of differing gaps. The cases are "가 나 다 라" against "가나 다라" giving SubSpace with 2, the reverse giving AddSpace with 2, and "가 나 다 라" against "가 나 다라" giving SubSpace with 1. The last case checks that a chunk which is mostly correct still yields exactly one space.